After a sync result is confirmed, the cleanup of the sync result log keeps only the other records of the same entity type. Logged results for every other entity are silently dropped. The cleanup should remove only the confirmed record and keep everything else.

Right now both cleanup spots filter `new SyncResult().GetAll()` with `x.SyncId != item.SyncId && x.EntityName == item.EntityName` and then pass the result to `SaveAll`. `SaveAll` probably replaces the stored list. If so, the saved set contains only the same-entity records whose SyncId differs. Every pending result for any other EntityName disappears, which is not what the comment "clean sync logs" intends. What I want is to drop exactly the record matching both SyncId and EntityName. So the predicate becomes `!(x.SyncId == item.SyncId && x.EntityName == item.EntityName)`. I'm keeping the GetAll/SaveAll pattern rather than adding a delete method, so the storage behaviour stays the same.

The same filter appears twice, so both need fixing, and the first comment has to be reworded to match the new behaviour. A record with the same SyncId but a different EntityName now survives, and that is intended. A test should seed results for several entities plus the confirmed one. After processing, only the confirmed SyncId/EntityName pair should be gone.